The PhysicMaterial blocks, and the InteractiveCloth blocks built the same way, have a noisy success check. Each `In()` declares a local that is always `true` and then compares the null-check result against it, through `Equals` in one family and `==` in the other. The check reads as if something other than a plain boolean test were going on, which makes the blocks harder to review and maintain. I want each block to test its boolean directly, with exactly the same triggers, outputs and error handling as today.

Every `In()` in this file follows the same pattern. It casts `PhysicMaterialIn.Value` with `as PhysicMaterial` and stores `inst != null` in `boolValue`. When that is false, it returns early, probably after firing the Error trigger, going by the comments that mention the Error exit. After that it runs `if (boolValue.Equals(expectedBoolValue))`, where `expectedBoolValue` is a local `const Boolean` set to `true`. Inside that branch, the getters write a property such as `dynamicFriction`, `staticFriction2` or `frictionDirection2` to their output and call `ActivateTrigger()`. The setters unbox the input, assign the property, and write `inst` to `PhysicMaterialOut.Value`.

Comparing a bool to a constant `true` gives the same answer as the bool itself, so the constant and the `Equals` call add nothing. They also mislead. A reader has to stop, find the constant and confirm that it really is `true` before the condition makes sense. The InteractiveCloth blocks have the same problem in a slightly different form: a mutable `Boolean c = true` and `singleMaterial == c`. As a local that is never reassigned, `c` is just as redundant. I'll clean up both families together so the blocks stay uniform.

The fix is to delete the constant and write `if (boolValue)`, and in the cloth blocks, delete `c` and write `if (singleMaterial)`. I considered going further. Because the early return already handles the false case, the `if` is always taken at that point, and the comment in the first block says as much. I could drop the condition and unindent the body. I'm keeping the `if` anyway. It leaves every method's shape intact, and the body lines and their comments stay where they are. That keeps the change easy to check block by block, and the guard still documents the success path. I'm also not writing `boolValue == true`, because that is only a shorter form of the same redundancy.

For edge cases: for a bool, `Equals(true)` and a direct test give the same result for both values, so this is purely cosmetic. A null input and an input of the wrong type both still make `as` return null and take the early-return branch. Anything that can throw inside the success branch, such as the unboxing casts in the setters, runs exactly as before. This cleanup doesn't change what those casts do. I still need to check whether any of these methods has an `else` after the success `if`. It would already have been unreachable, and a direct bool test keeps it that way, but I want to know about it rather than be surprised.

Beyond this file and the cloth blocks, other block files probably use the same `expectedBoolValue` or `c` idiom. I'll search the namespace for both names and for `.Equals(` on a boolean, so the cleanup is complete rather than partial. Each removed local must have had no other uses, otherwise the build breaks. That is easy to confirm because each one appears only in its own declaration and the single condition.

Tests should pin down that behaviour is unchanged. A null `PhysicMaterialIn` and a value of another type both take the early-return path and leave the outputs untouched. A valid material makes the getter write the expected property value and fire its trigger, and makes the setter assign the property and write the same instance to `PhysicMaterialOut`. The cloth blocks need the matching checks for a missing cloth and for a valid one.